GarageShopTests carries its own copies of the pref-seeding start routine and the `call` command helper, and GarageTests has the same two. The copies have already drifted apart. The shop tests should use the garage test helpers, so the shared behaviour is defined in one place and stays consistent.

GarageShopTests has its own StartWith, which writes each int pref through ObscuredPrefs, saves, and starts the game on dataPath. It also has its own Call, which runs "call " plus the line through Game.Command and asserts that "error:" is absent. GarageTests has nearly the same pair, but its Call keeps the command output in a local first, so the two copies no longer match. I am forwarding the shop tests' helpers to GarageTests rather than moving them into the GameTest base class. That keeps the change narrow and matches how DailyTasksFuelTests is being pointed at RewardsTests.UpgradeTaskInSlot0.

GarageTests.StartWith is an instance method that reads the inherited dataPath. I am splitting it into an internal static overload that takes dataPath as a parameter and the existing instance wrapper that passes it in, and I am making Call internal. Each test class then still passes its own dataPath. The shop tests should behave as before: prefs are saved before Game.Start, and any "error:" output fails the call.